Several problems show up in the message editor. Font tables from common RTF writers, where a font entry carries extra control words before the name (for example `{\f0\fnil\fcharset0 Arial;}`), are not recognised, so those fonts are lost. Line breaks in text that goes through `EscapeRTF` do not come out as real RTF line breaks. Looking up users from a selection that is neither a single employee nor a list of employees crashes. After a send is cancelled or fails unexpectedly, the message stays stuck, and choosing Retry does nothing. All of these should behave correctly.

The `FontDefinition` pattern expects exactly `{\f<id> <name>;}`: the number, one space, then the name. Real font tables almost always put control words between the ID and the name, such as `\fnil`, `\froman`, `\fcharset0` or `\fprq2`. With those present the pattern either fails to match or, depending on spacing, takes part of the control words into the name. I want to let any run of `\word` with an optional signed number and optional trailing whitespace appear after the ID, then optional whitespace, then capture the name up to `;}`. That is simpler and safer than writing a separate branch for each known font family keyword. Names that still contain nested groups such as `{\*\panose ...}` are not covered, because `[^}]+` stops at the first brace. That limit was already there.

In `EscapeRTF`, newlines are replaced with `\line` before the character loop runs. That causes two problems. The loop probably escapes the backslash it just produced, which would turn the control word into literal text; I still need to check how backslashes are handled further down the loop. Also, `\line` has no delimiter after it, so "Hallo\r\nWelt" becomes `\lineWelt`, which RTF reads as one unknown control word, and the text is lost. My fix is to normalise `Environment.NewLine` to a plain `'\n'` first and let the loop emit `\line ` with a trailing space for that character. That check has to come before the `ch < 32` branch, or `'\n'` would be hex-escaped as `\'0A`. A side effect is that a lone `'\n'` from any source now also becomes a line break, which is what I want. A lone `'\r'` still goes out hex-escaped.

In the user lookup, `IDs` is only assigned when the result is a single employee or a non-empty list of `SimpleMitarbeiter`. For an empty list or any other type it stays null, and `IDs.Select` throws. I want to guard the return with a null check so control falls through to `break` and then to whatever the method returns after the switch. I should confirm that this fallback is a sensible empty value.

The send path takes a lock by exchanging `Saving` to 2, and only proceeds if the previous value was 0. Two exits never release it. The first is the `MsgResult.Cancel` branch, which deletes the new files and returns. The second is the catch block, which offers Retry and runs the whole send again. Because the lock is still 2 at that point, the retry fails the `Interlocked.Exchange` check and quietly does nothing. Saving and sending later are blocked too. I want to reset `Saving` to 0 on cancel. In the catch block I must only reset it if this call actually took it, which I track with a local flag set right after the exchange succeeds. Otherwise an exception thrown before the lock check could clear a lock held by a concurrent save.

I am not using a `finally` block, because the successful path may leave `Saving` in a particular state on purpose. I have not checked how success is handled, so I only touch the two exits that clearly leak the lock.

Tests should cover the following. `FontDefinition` matching `{\f0\fnil\fcharset0 Arial;}` with ID 0 and name "Arial", while the plain `{\f1 Times;}` form still works. `EscapeRTF("a" + NewLine + "b")` producing `a\line b`. The user lookup returning without throwing for an empty employee list. After a cancelled send, and after a forced exception followed by Retry, a second send attempt actually running.